When one button shares its pressed state with a partner, the partner can end up being run twice in the same frame: once on its own and once by the button that shares with it. Its one-frame results, such as a click or double tap, can then be lost. Also, disabling a button that isn't being pressed still releases a touch lock. Each button should update at most once per frame, and disabling should only release a lock the button actually holds.

When `Run` on a button misses its hit test and `m_shareDownWith` is set, it calls `m_shareDownWith.Run()` so the partner's state is current before it copies it. If the partner was already run this frame by its own update, this second run clears `m_bClicked`, `m_bDblTap` and the other one-frame flags and reprocesses the touches. Whatever the first run produced is then probably lost or changed. I will record the frame in a new `m_runFrame` field, starting at -1, and return early from `Run` when `Time.frameCount` already matches it. This keeps the sharing call as it is: a partner that hasn't run yet still updates before being copied, and one that has keeps its state. `BelvevexGUIPointer` overrides `Run` without calling the base, so it needs the same guard at its own start.

In the disable path, `SetDown(false)` runs and then `m_GUIManager.SetTouchLock(m_fingerId, false)` runs whenever `m_lockTouch` is set, even if the button was never pressed. `m_fingerId` may then be stale and could release a lock that another control owns. I will check `m_bDown || m_bPreDown` before clearing, and release the lock only if either was set. Tests should cover both cases. A partner's click must survive when its sharer runs it again in the same frame. Disabling an idle button must leave other locks alone.